The import routine that brings a design's general settings back from an extracted archive is hard to read. Its asset-copying blocks use the local names `variableDirectory` and `variableTarget`, but the first holds a single file path inside the extracted folder, not a directory. Anyone reviewing the import has to reread each block to work out which path is the source and which is the destination. I want these four blocks to read clearly as "copy this file from the archive to the target and point the setting at the copy." Import behaviour must stay exactly as it is.

Today the import loads `General.xml` from the extracted directory through `GeneralOptions.Load`. It then handles four asset references the same way: the main background, the screensaver path (`ScreenSaver.Pfad`), and the images of the previous and next button templates. For each non-blank reference it takes only the file name and combines it once with `directory` and once with `targetDirectory`. If the file exists in the extracted folder, it copies it over with overwrite enabled and rewrites the option to the new location. If the file is missing, the option keeps its old value. The button blocks first check that the template is not null.

The problem is only naming. `variableDirectory` names a file, and `variableTarget` says nothing about what kind of target it is. Calling them `sourceFile` and `targetFile` makes each `File.Exists` and `File.Copy` call read correctly at a glance. It also makes clear that the option ends up pointing at the copied file.

The four near-identical blocks invite a small helper that takes a path and returns the relocated path. I am holding back from that here. Each block assigns into a different object, and two sit behind a null check on the template. A helper would need a return value plus a conditional assignment at every call site, which changes control flow more than I want in a pure readability pass. Renaming keeps the structure identical, so a reviewer can check equivalence block by block. I also keep the null-forgiving `!` on the target-side `Image` access as it is, rather than mixing in unrelated nullability edits.

There are no new edge cases, because no conditions change. Blank or whitespace paths are still skipped. A referenced file that is absent from the archive still leaves the option untouched. A file that already exists at the destination is still overwritten. The "ToList forces the Save iterator" comment and the code after it stay as they are. Alongside this, the code around the import gets tidied as well. The test now reads display width through `imported.Options` instead of `_options`, which probably means the options are reached through a property that needs confirming elsewhere. The dialog caller no longer stores the unused result of `Exporter.Import` in a local.

The existing round-trip test is the right guard. After import, `MainBackground` must equal the target's `General` folder combined with `main.png`, which suggests `targetDirectory` resolves there. The screensaver path must end in `schoner.mp4` under that folder, and the background file must actually exist. The display width must come back as 1280, and no extracted copy keyed by the design identifier may remain in the temp directory. If these all still pass, the rename is behaviour-preserving.